Several things are wrong at the end and start of a mission. When the Extra Time or Extra Try booster is spent at mission start, its button in the booster menu stays lit, so the player thinks it is still stored. Completing a mission awards experience but no money at all, so the Double Money booster has no effect. The pocket cloth is created with an all-zero rotation rather than no rotation. The wanted outcome: spent booster buttons go out, completed missions pay money (doubled under Double Money), and the pocket object spawns upright.

At mission start, sceneManager checks the constraint type. For a time limit it reads ConstraintValue and, if ExtraTime15Active is set, clears the flag and adds 15 before starting the timer. For attempts it does the same with ExtraTry1Active and adds one. Each booster has a button in boostermenu, timeButton and tryButton, which is probably lit during Awake when the booster is stored. Clearing the flag leaves the button lit, so the UI shows a booster that has already been spent. I want to hide that button at the point where the flag is cleared, inside the same branch, so the button goes out only when the booster is actually used. A booster whose constraint type does not come up in this mission keeps its flag and its button.

The money problem is a field that is never read. moneyMultiplier is declared and documented as doubled by the Double Money booster, but the completion code only sums each mission's MoneyYield into num and pays num times experienceMultiplier as experience. No money is added to GamePersistentData, so the booster changes nothing. I could fold money into the experience line or add a separate yield, but the comment already states that the payout comes from the MoneyYield sum, and the cleanest reading is to pay the same sum again, times moneyMultiplier, into GamePersistentData.Money. menuWin should show it through SetMoneyToGain, in the same way SetExperienceToGain shows experience. I still need to confirm that menuWin has that method and that Money is a writable int. I will also update the comments on the multiplier and the completion code so they say where the multiplier is applied.

The pocket cloth, tela, is instantiated with new Quaternion(0,0,0,0). That is a zero quaternion, not a rotation, and Unity's handling of it is not meant to be relied on. Quaternion.identity says what is intended, which is no rotation at all, so I will use it instead of normalising or constructing a rotation some other way.

For edge cases, both boosters can be stored while the mission uses only one constraint. Only the matching booster is consumed and hidden, and the other stays for a later mission. With ExtraTry, the counter starts one higher and the mission still fails when it goes below zero, so nothing about the failure rule changes. With money, a multiplier of 1 pays exactly the yield sum and Double Money pays twice that. The experience award and the match-record and TotalMatches bookkeeping after it stay as they are.

A test should pin down the following. A time mission with ConstraintValue 30 and ExtraTime15Active starts the timer at 45, clears the flag and leaves timeButton inactive. An attempts mission clears ExtraTry1Active and hides tryButton, while an unused booster keeps both its flag and its button. Completing missions with yields of 10, 20 and 30 adds 60 money at multiplier 1 and 120 with Double Money, and shows that amount in menuWin, with experience still 60 times experienceMultiplier. The spawned tela should have identity rotation.